When a part's texture is replaced at runtime and a material for the renderer's material name is already cached, the part often keeps showing its old image. The cached material may also carry another texture. Every texture change should reliably apply to the part.

Right now the code looks up mChangeMaterialList by the renderer's material name. If an entry exists, it reuses that cached material as mateClone, whatever texture the cached material holds. Further down, sspart.ChangeMaterial is only called inside the branch that adds a new entry to the list. So whenever the clone's name is already a key, the part is never switched to the material at all. On top of that, a cached material that holds a different texture would probably be reconfigured in place for texData. Any other part using it would then change too.

I'll keep the cache lookup, but fall back to a fresh clone of the renderer's material when the cached entry is null or its mainTexture isn't texData. I'll also move ChangeMaterial out of the "not present" branch so it runs every time. The list still only gains an entry when the name is new. A test should swap textures twice on one part, and swap on two parts sharing a material, checking each part shows its own texture.